The Excel report output falls over when no Excel window can be found or when the Excel objects are not real COM objects. AppActivate throws if no window carries the expected title, such as when no Excel process exists, and that aborts an otherwise finished report. The cleanup code also calls ReleaseComObject on whatever the variables hold, which fails for non-COM objects. The report routines should carry on when there is no window to bring to the front. Cleanup should release only genuine COM objects, so that output and error handling finish normally.

Right now, after filling the workbook, the routine makes objExcel visible and calls AppActivate(Save_ReportName). The comment says it finds the window by its title, which is the saved name or, if nothing was saved, the template name. If no such window exists, for example because there is no Excel process, AppActivate throws. That exception lands in the surrounding error handling, so a report that was built fine is treated as a failure. The cleanup path then releases objWorkBook, objWorkBooks, objSheet and objExcel with Marshal.ReleaseComObject and no check. ReleaseComObject throws ArgumentException for anything that isn't a COM object, so cleanup itself can blow up.

Bringing the window forward is only cosmetic, so I'll wrap AppActivate in a Try that catches ArgumentException and does nothing. Other exceptions still propagate. I don't want a broader catch, and I don't want to drop the call, because bringing the window forward matters when Excel really is there. For the releases, each call gets an IsComObject guard inside its existing IsNothing check. Setting the variables to Nothing still happens unconditionally. The split between the OK and error paths stays as it is: quit only on error, release in both. The Quit call on the error path is unguarded and still runs first.

The same pattern appears in the other ClassExcel routines and in ClassOutput, so those get the same AppActivate wrapping and guarded releases, including the label path's shapes and ranges. For tests, I'll run the report with no matching window and confirm it reaches the sheet-1 selection and returns "OK". I'll also run the cleanup with non-COM objects in the variables on both the OK and error paths and confirm nothing throws.